Several mini-game scripts keep their fade overlay in a private field named `FSCreen`, and the fade callback is `FSCreen_FadeEvent`. The capitalisation is odd, it breaks the camelCase convention for private fields, and it makes the code harder to search and read. The field and handler should follow the naming conventions consistently across the games, with no change in behaviour.

In this Cap9 Game2 script, Start creates a FadeScreen with FadeScreen.CreateFadeScreen(FadeState.INVISIBLE, "foreground99"), stores it in a private field called FSCreen, and subscribes FSCreen_FadeEvent to its FadeEvent. Later the code calls FSCreen.FadeInOut(FADE_IN_OUT_DURATION, FADE_TARGET) to move to the next question. A doc comment on askPerLevel also names FSCreen_FadeEvent, because that handler's counter check gives the first level one extra question. Nothing here is broken. The problem is the name: a stray capital C in the middle of the word and a PascalCase private field. The same pattern is copied into the Cap7, Cap8, Cap9 and Cap10 games.

I'll rename the field to fScreen and the handler to FScreen_FadeEvent. That keeps the field camelCase and the handler in the usual Subject_Event form, which matches how Keyboard_MathKeyPressed is named. The comments that mention the handler need the new name too, or they will point at something that no longer exists. The fields are private, and the handlers are wired up in code, so no other class should depend on these names. Still, it is probably worth checking that none of them is referenced from a scene or a serialized asset. Behaviour, the foreground layer names and the fade states all stay the same. A test only needs to confirm that the project compiles and that each game still advances after a fade.